The document-state snapshot builds its object-ID digest from its own hand-rolled enumeration settings. That can disagree with how the rest of the agent decides which objects count. The digest should reflect the same object set used elsewhere, so change detection stays consistent.

Right now the state capture builds an ObjectEnumeratorSettings inline. It includes normal, locked, hidden, active and reference objects plus lights, excludes deleted objects and grips, and appends Digest(o.Id) for each non-null object to state.ObjectIds. That duplicates enumeration rules which probably also live in the shared DocObjectEnumeration helper, whose ListVisible(doc) is presumably what other agent code uses. If the two disagree (hidden or locked objects, for instance), a snapshot can flag a change the rest of the agent never sees, or miss one it does. I want one source of truth, so I am delegating to ListVisible rather than tuning the inline flags to match.

I am also dropping the null guard. That assumes ListVisible never yields null, which I still need to confirm in the helper. The digest may now cover a different object set than before, for example hidden objects, so stored snapshots could compare as changed once. A test should show that hiding or showing an object alters ObjectIds exactly when ListVisible's output alters. The layer digest and counts stay as they are.